When the world screen is shown again, it hides any visible player controller screens. Modal panels opened over it stay visible, though, such as the Kaiju research modal. The world screen should also close any visible player controller modal panels so that nothing stale is left on top of it.

Right now GameWorldScreen.OnShow runs the base show and then looks up every GuiPlayerControllerScreen. It calls Hide(false) on each one that is visible. Modal panels don't derive from GuiPlayerControllerScreen, so the search never finds them. A modal that was open over the world screen stays up when the world screen takes over again. The fix I want is to search for the shared base, GuiPlayerControllerPanel. I'll filter to visible panels that are either a GuiPlayerControllerScreen or a GuiPlayerControllerModalPanel and hide those. I'm not hiding every visible GuiPlayerControllerPanel. That would probably also catch other panel kinds that are meant to stay up alongside the world screen. I'll also update the doc comment to mention modals.

The Kaiju research test currently closes the modal by calling research.Hide(true) directly. That sidesteps how a player actually closes it. I'll change it to keep the AgeControlButton, activate it a second time, and assert that research.IsVisible is false. That way the test checks that the same button toggles the modal shut, instead of relying on a direct hide.